Two things go wrong in the waveform settings. With no channel count reported, a DS5C2-class drive has a requested sample depth above 8192 pushed up to 16384 instead of being left alone or capped at its own limit. Saving a channel whose code is unknown and negative, shown in hex such as "FFFB", throws instead of storing -5. Both should behave correctly.

When `sum == 0`, the depth is supposed to be capped at a quarter of the series buffer. The comparison only tests against the DS3 limit or `Ds5AftMaxBuf / 4`, while the branch taken afterwards can return the C2 limit. So on a drive where `deviceInfo.IsDS5C2OfTheSameKind` holds, a request above 8192 trips the generic test and comes back as 16384, which is a raise rather than a cap. I am making the threshold follow the same three-way choice the return uses: DS3 first, then the DS5C2 class with `Ds5C2MaxBuf / 4`, then generic DS5. That keeps the test and the returned value in agreement. Restructuring the whole branch would also work, but it is more churn than this needs. The comment describing the old behaviour has to go.

In the save path, the hex text is parsed as a 32-bit value and then pushed through `short.Parse`. Any code above 0x7FFF overflows. `SetComboBoxText` probably writes negatives as their 16-bit hex form, so "FFFB" cannot round-trip. Parsing directly with `Convert.ToInt16(a.Text, 16)` reads the text as 16 bits and gives -5. A test should set -5 through `SetComboBoxText`, run `JudgeSave`, and expect -5 in the saved channel list.